Generated CREATE TABLE scripts contain invalid foreign key constraints. Instead of ON UPDATE or ON DELETE, the referential action clause comes out as the C# member names "UpdateAction" or "DeleteAction". The separating comma lands before that clause instead of after it. A key with no action can also leave behind a bare action keyword. The emitted constraint line should be valid SQL that databases accept.

Constraint.StrForeignKeyAction builds the action clause. It prefixes nameof(DeleteAction) or nameof(UpdateAction) plus a space, then adds another space and the text of the action itself. That prints the property name where the SQL keyword belongs, with a doubled space. The foreign-key branch of the constraint formatter interpolates the References part, then the comma, then the update and delete clauses. The result reads "References t (c), UpdateAction ...", which splits the constraint. The caller only checks the updateAction and deleteAction flags, so a key whose action is NoAction still asks for a clause. StrForeignKeyAction(NoAction) probably yields nothing, which would leave a dangling keyword.

I'll fix this in StrForeignKeyAction rather than in each caller. It returns an empty string for NoAction and otherwise the literal "ON DELETE" or "ON UPDATE". The None action type keeps producing an empty prefix. In the formatter I'll move the comma after the update and delete clauses. The caller still prefixes a space even when the result is empty, so the spacing before the comma for NoAction keys needs a look. Tests should pin the exact line for a Cascade delete and a Cascade update. They should also cover a key with both actions NoAction, with no ON keyword present, and check that the comma closes the line.